The host bootstrap builds the configuration object and the Bootstrap object, but nothing else a real scene would normally have. Screens that look up the UI root and its cameras by path, and anything that expects screen settings on the configuration object, find nothing when started this way. The host should build enough of that scene skeleton for the first scene and its UI to come up.

Right now the host setup creates the configure object, fills in the download URL and turns SSL and the FPS display off, then activates it. After that it creates a Bootstrap object, inactive, gives it the first scene and activates it. GUIManager finds the UI root and its cameras by path, so with no "UI_Root" hierarchy those lookups probably come back empty once the first screen tries to attach widgets. I'll add a ScreenSetting component to the configure object before it is activated. Then I'll build "UI_Root" on layer 8 with a UIRoot component. Under it go an orthographic "Camera" that culls only layer 8 and carries UICamera, an "Anchor" child under that camera, a plain "BackCamera", and a "FrontCamera" with the FrontCamera component.

A small AddChild helper keeps the names and layers consistent. It parents each child and copies the parent's layer, so the UI camera's culling mask matches its widgets. All of this must exist before the Bootstrap object is activated, because Bootstrap may load the first scene straight away. The exact names matter, since lookups are by path and any drift breaks silently. A test should build this host and check that "UI_Root/Camera/Anchor" and the two extra cameras resolve, that they sit on layer 8, and that the first scene starts without null lookups.